The league ranking final screen looks up league rewards through a different path than the other league screens, so the rewards shown there can drift from what the top-3, league info and season-end screens show. Every league screen should read one shared source of reward brackets per grade.

Today SetLeagueResultRewards gets the current grade's reward rows from ClientTableManager.Instance.GetLeagueRewardTableList. The other league screens each use their own lookup: TableManager, CacheTable, RewardsTableCSV, and an unclear A.dd.ewu.aov call. Loading is therefore scattered and the screens can disagree. LeagueRewardRepository already exists but never fills its rewardTable. I'm giving it an OnTheFly loader that reads LeagueRewardCSV rows from Battle.SqliteStore, groups them by GradeId and runs only once. A lookup by grade then lets every screen point at the same data. I'd rather do this than pick one of the existing helpers and spread it, because the repository is where table data belongs. The matching logic here stays the same: an AVY_WINNER row whose inclusive RankMin–RankMax range holds myRank.

Edge cases: the new lookup returns null for a grade with no brackets. The call here then calls .Find on that result without a check, so the null case needs a look. The loader skips invalid rows and item slots whose Kind is 0. A test should cover a 4–10 band matching ranks 4 and 10 but not 11. It should also check that repeated lookups don't load the rows twice.